The app builds SWAT 4 paths by gluing hard-coded backslash strings onto the install folder. This happens when probing Program Files for "swat 4" or "sierra\swat 4" and when checking for the Content and ContentExpansion folders. These checks should use the platform's own separator, the same one the code already uses for the found path. That way detection and the missing-folder warnings don't depend on literal "\\" strings.

Right now the auto-detect branch tests `Directory.Exists(pf + "\\swat 4")` and `pf + "\\sierra\\swat 4"`. Inside those branches it assigns `hitDir` using `Path.DirectorySeparatorChar`. So the path that gets checked and the path that gets stored are built two different ways. `SetSWatDir` does the same thing with `dir + "\\Content\\"` and `"\\ContentExpansion\\"` before raising its warning notifications. I'm making the existence checks match the assignments exactly, so what gets probed is what gets saved.

I could use `Path.Combine` here, as the ini paths elsewhere are being switched to. But in this method the `hitDir` lines already concatenate with `Path.DirectorySeparatorChar`. Writing the conditions the same way keeps each condition visibly identical to the value set under it. For the Content checks I keep the trailing separator so the checked string has the same shape as before, just with the platform character. One edge case is a `dir` that already ends in a separator; this probably still resolves fine for `Directory.Exists`. The other places that build paths from `Settings.Default.SwatDir` are changing as well, and any remaining literal backslashes still need a look. A test should point `SetSWatDir` at a temp folder that has and lacks Content and ContentExpansion, and check which warnings appear.